When an admin switches the college dropdown on the security settings page to a college that has no data of its own, many panels keep the previous college's entries. Certificate formats, finance fine and main journal ledgers, readmission departments, COE finance header and ledger, staff leave types, admission college type, gender-setting education level, and HR from-year all still show the old items. Saving can then write one college's ids against another college. Each list should show only the selected college's data, and be empty when that college has none.

Most loaders on the page follow one pattern: they query by ddlcollege's selected value and bind only when the result has rows. With no rows they skip the bind, so the control keeps the last college's items. Some also call a dependent loader only inside that "has rows" branch. loadFineLedgerreamd sits under the header bind, and loadOnlineLedgersCOE sits under the ddl_FinanceHeaderCOE bind, so the ledger lists never refresh either. The doc comments even describe this: "the list keeps its earlier items." I could add an else branch to every loader. It is simpler and harder to miss to clear each control at the top of its loader: certificateformat_grid, ddl_FinanceHeaderCOE, cblstaffleavetype (with its select-all box and "---Select---" caption), ddltypecollege and the other college-type lists, ddl_genderset, ddlfrmyear, and the cam user-lock list in group mode. Then I move the dependent ledger calls out of the row check so they also run on an empty header. The comments that promise the old behaviour have to be updated.

The test should insert rows only for college 13, switch to "Second College", and check each panel. The grid and department list should be hidden, the ledger, header and year lists empty, and ddltypecollege should hold only "---Select---". That entry probably comes from the loader itself, so I need to check that. Other tests should also confirm that saving under the second college writes nothing for college 14.